Several report and entry forms wrap their arguments in casts that add nothing. Examples are `(int)GV.LanguageID` passed to the process-wise report query and `(object)` wrappers in the lot-number ternaries. The clutter should go, with every form behaving exactly as before, so the calls read plainly.

The process-wise report search builds its dataset by calling `GetProcessWiseReport`. It passes `(int)GV.LanguageID`, along with the process number and karigar text, the lot ID (0 when `cmbLotNo` has no selection), the date range, company, user and `cmbDateFilterOn.SelectedIndex`. I believe the cast is redundant, since the value probably already converts to the parameter's type. Other forms have the same noise: `(byte)` casts on `LV` language constants, `(int)BillType`, `((object)0)` in the SelectedValue ternaries, and an explicit `BOProperties.Bill` cast.

I am only dropping the casts. I am not changing method signatures or the type of `GV.LanguageID`, because the aim is cleanup with no change in behaviour. Before I rely on that, I need to check the declared type of `GV.LanguageID` and of each receiving parameter. If an overload or an enum sits behind either one, dropping a cast could change which method is chosen, or stop the code compiling. The build has to pass. A check should confirm that the grid and its totals come back the same for each language, with and without a lot selected.